Today the status of a signature-workflow job can be read, alone or through the list-status request, by any user who has its id. Job deletion already limits these jobs to users of the owning entity. Status and list-status should apply the same limit so the two stay consistent.

When the job-status handler finds exactly one //jobstatus node, it parses state, idcomm and the other fields without regard to who is asking. The list-status action calls o.GetPDSListStatus with oQuery.id directly. A timestate child seems to mark a signature-workflow job, and those jobs carry a ref from which GetAliasFromRef derives entitycode, holdercode and guid. The deljob path uses that to check that the caller belongs to the entity. I run the same resolution when timestate is present. I still need to confirm that GetAliasFromRef rejects a caller outside the entity, probably by throwing, since here its ref values are not used.

For list-status I call getjobstatus2(oQuery) first instead of copying the check, so there is only one rule. This costs an extra status lookup, and it only works if getjobstatus2 accepts the same query shape. Jobs without timestate must behave as before. If ref is absent, node[0]["ref"] is null and would fail, so that needs a look. Tests should cover an outside user being rejected on both paths, an entity user passing, and ordinary jobs being unaffected.